Tapping a WDualB tile on the discovery screen does not reach the realtime view. WDualB-E and unknown devices log in with the default PIN and open realtime, but plain WDualB does not. All three models should connect the same way.

Right now the characteristic-table setup picks the eight-entry table only when `device.DeviceType` is `Unknown` or `WDualB_E`. A device typed as `WDualB` falls to whatever other branch follows. That probably gives it the wrong UUIDs at the index positions for data, data-index and password. The comment above that block says IDX and CONF0..CONF2 at 0..3 are shared by both BLE models, but the data, data-index and password entries sit at different positions. So a WDualB built with the other table would likely fail the login or the reads.

The simplest fix is to add `WDualB` to the same condition and update the comment. I won't write a separate branch, since the table is identical. I still need to check whether anything else keys off `WDualB_E` alone, for example the frame parsing. The test should tap the "WDualB", "WDualB-E" and "12345" tiles and assert Connected, the realtime view visible, and the realtime, settings and statistical menu items enabled.